The config loader and the response reader call ToString() on values that are already strings: the XML element values and each line read from the stream. It is redundant noise that analyzers flag. Please drop it without changing behaviour.

When building the Entities.Config object, each field (account, activation_Code, pwd, os_info, url) is filled from element.Element(...).Value followed by ToString(). XElement.Value is already a string, so the extra call returns the same instance. In the read loop, ReadLine returns a string, and the loop condition guarantees s is not null. That means s.ToString() is just s, and sbContent.Append(s) behaves the same.

Removing the calls does not change any value. It also does not change the null handling. If an element is missing, Element(...) returns null and accessing .Value throws either way, so that failure mode stays the same. I'll leave it alone, since this is only cleanup. Nothing else needs to change. A test that loads a sample config and checks the five fields, plus one that reads a multi-line response and compares the joined content, would confirm the output is identical.